The paddle toggles in Paddle1And2ControlsForBall1AndP1 guard the flip of `up` with `!(up) && up == false`, which states the same test twice. It reads as if two conditions are needed. The condition should say plainly "when up is false", with exactly the same toggle behaviour on input, so the control code is easier to read and maintain.

In two places in Paddle1And2ControlsForBall1AndP1, `up` is flipped when an input fires. One is the horizontal keyboard, thumbstick, d-pad or X/Y button check. The other is the speed-up check that also sets `ball_1_spedup`. Both use `if (!(up) && up == false) up = true; else if (up) up = false;`. For a bool, `!(up)` and `up == false` are the same test, so the conjunction is just `!up`. Cutting it to `!up` changes nothing at runtime. The else-if branch still covers the true case, so the pair still toggles. I could collapse the whole thing to `up = !up`, but I keep the if/else-if shape so the edit stays narrow and matches the neighbouring toggles in the file.

The collision code elsewhere in the shared partial class now describes its rule as inverting each flag pair whose values are equal. It reads `up` together with `down`, `left` and `right`, so this toggle must keep its exact meaning, which it does. Nothing else needs to change. A test should only confirm that each input flips `up` from false to true and from true to false, and that the speed-up path still sets `ball_1_spedup`.